The class for the `LG_MittentiDestinatariDocumenti` table in `TelneVia.DBClasses.carceri` opens with a long list of `using` directives for namespaces it doesn't use. Among them are GeoDataFrame, GeoDataTable, several `TelneVia.DbProviderModels` sub-namespaces, BgesDbClasses, and a static import of `FormPreDefiniti`. These tie the file to assemblies it doesn't need. They also add noise and may break the build where those namespaces are unavailable. The file should reference only what it actually uses.

At the top, the file imports Newtonsoft.Json, Dapper, NetTopologySuite.IO, `TelneVia.DbProviderModels` and NLog. On top of those it pulls in GeoDataFrame, GeoDataTable, `TelneVia.BgesDbClasses.Propagazioni` and `.Utils`, five `DbProviderModels` sub-namespaces, `TelneVia.NET.Classes.ClassiTemporanee.Completamento`, and a `using static` on `FormPreDefiniti`. The other carceri table classes probably share the same boilerplate header, so I want to clean them all in the same way.

I'll drop the extra imports and keep the five that the class can plausibly use; `MDB_DBClass_Def` presumably comes from `DbProviderModels`. The alternative would be to add the missing references to the project. That only makes the coupling worse, so pruning is the better option. The main risk is a type that resolves through one of the removed namespaces, especially a member that only the static import brings in. I still need to check the whole class body for that. The real test is that the project compiles with no missing type or member. Behaviour shouldn't change at all.